After the player jumps or shoots while standing still, the idle sound stops and never comes back, even though the idle animation is still showing. Idle sounds should resume on returning to idle, with only one idle-sound loop running at a time.

Right now PlayIdleAnimation returns early whenever Skeleton.AnimationName already equals Idle. A jump or attack is layered over idle, so the animation name probably stays Idle. The idle flag, though, is likely cleared elsewhere, and doIdleSFX probably stops making sounds once that happens. When play returns to idle, the name check short-circuits, idle is never set back to true, and no new sound coroutine starts. The idle sounds go quiet for good.

I'll make the early return depend on both the name and the idle flag, so a return from a layered action goes through the full restart. Relying on the flag alone isn't enough, because the earlier coroutine might still be alive, for example parked in a wait. So I'll keep the Coroutine handle and stop it before starting a new one, which keeps exactly one loop running.

The test should check that idle sounds play, and that after a shoot plus a little over one cycle of waiting the count goes up by exactly one. More than one would mean duplicate loops, and zero would mean the sounds never resumed.